The settle and cancel paths of TradeLedger each carry their own copy of the check that the delivery archive has room for the parcels a trade will create. The two copies are identical today, but nothing keeps them that way. If one is edited and the other is not, a settled trade and a cancelled trade will disagree about when the archive counts as full. Keep a single definition of that capacity rule so both paths always enforce the same limit, with no change in behaviour.

Two places repeat the same capacity rule. One is the confirm path, after it checks that something was offered. The other is the cancel path, after the early return for a session that is no longer open. Both take State.parcels.Count, add one for each side whose items list is non-empty, require the total to be at most MaximumTransfers, and fail with "The trade delivery archive is full." Both run before any state changes. On confirm that means before the balances are written. On cancel it means before the state becomes "cancelled" and the owners come out of activeByOwner.

I'll move the expression into one private instance method that takes the session, and put it next to the other validation helpers, Text and Require. It has to be an instance method because it reads State. A doc comment will explain why one parcel is counted per side that offered items. Each call site keeps its position, so the check still runs before anything changes and the ordering guarantee holds. I'm not changing the rule. Counting parcels through something like Parcel itself would tie the check to delivery internals, and the comment on confirm suggests Parcel returns something special when a side offered nothing. Keeping the plain count is clearer.

Edge cases stay as they are. A trade where only wallets move needs no parcel room, and a trade where both sides offer items needs two slots. Tests should pin both paths. With the archive one slot short, confirm and cancel should both throw the same message and leave balances, state and activeByOwner untouched. Exactly at the limit, both should succeed.